When the interpolation input's order (how many derivative levels accompany each value) changes between calls, the interpolator keeps using a stale order whenever its window length is unchanged. It then asks the algorithm for the wrong number of points and fills or reads the Y table with the wrong layout. The current order of the data should be honoured on every evaluation.

In both interpolation paths, m_inputOrder feeds GetRequiredDataPoints(m_degree, m_inputOrder) and sizes the Y table as toInterpolate * (m_inputOrder + 1). The comment beside the table allocation says that when the window length matches, the existing tables are reused and m_inputOrder is only refreshed on reallocation. So if m_data.Order changes while the window size stays the same, the point count and the table stride are both computed from an old order. A dataset that switches from order 0 to order 1 would then be packed as if it had no derivatives.

My fix is to set m_inputOrder from m_data.Order right before GetRequiredDataPoints in each of the two evaluation paths, and to drop the misleading clause from that comment. I could instead force reallocation whenever the order differs, but the order also decides how many points are needed, so it has to be current before that call anyway. Whether a reused Y table is still big enough after an order change needs a look; probably the length check there should also take the order into account. A test should interpolate once, change the data's order with the same window length, interpolate again, and check the derivative-aware result.